The admin business-logic class is called `AdminManger`, a misspelling of "Manager". The name is awkward to search for and looks careless. It should be spelled `AdminManager` wherever it is declared and used, so the admin pages, login and tests compile against the correct name.

In this admin-add page the class is used twice. `AddAdmin(myadmin)` is called when registering a new administrator; a return of -1 counts as failure and anything else shows the success alert. `IsUserNameExists(eventArgument)` runs inside `RaiseCallbackEvent` and sets `ReturnValue` to "no" when the name is taken. Both are constructed through the fully qualified `PRIRONOR.BLL.AdminManger`. Once the class is renamed, these references no longer compile, so each needs the new spelling. The method names, arguments and the surrounding logic stay exactly as they are.

I'm doing a plain rename rather than adding an alias or a subclass kept under the old name. An alias would leave the typo alive, and although this is a public type, nothing outside the solution should depend on the old name. The rename must cover the `PRIRONOR.BLL` class and the partial class in `DalvoDor.BLL`. It also has to reach every page that creates the manager, including the edit pages, the login page and its header comment, and the test that news one up. Any remaining use of the old name would break the build, so a full compile is the real check. I should also grep markup and config files for the string `AdminManger`, since the compiler won't see those. The existing login test, which asserts that `Login` succeeds only with the right password, should still pass unchanged apart from the type name.